When a temperature decimal-place box is edited while its partner box holds text that does not parse, the entry is refused as expected. Afterwards, though, the form stays locked, and later edits that need the form's lock can hang. A refused entry should leave the form usable.

The decimal-place handlers take Monitor.Enter(this) and then read both halves of the packed register, the show-place box and the set-place box. They call Monitor.Exit only at the end of the happy path. If the partner box holds text like "x", the conversion throws inside the lock. The catch path shows "Only number (0 -> 2)" and restores the text, but it never releases the monitor. The thread then still owns the form's lock. The humidity, Rem0 and temperature-step handlers follow the same pattern, and the temperature decimal-place handlers probably do too.

I'll wrap each locked body in try/finally so the exit always runs. That is simpler than adding an Exit to every catch, which would need to know whether the lock was taken. The test sets register 48 to 0x0101, puts "x" into Tb_Temperature_DecSetPlace and types "1" into Tb_Temperature_DecShowPlace. It checks that the single message appears and the register is untouched. Finally, it has another thread call Monitor.TryEnter on the form and asserts the lock is free.